The shell-command code carries a lot of dead weight that shows up as compiler warnings and makes it harder to read. Some locals are assigned but never used: the result codes from the cascade and tile calls, buffers that are created and never read, lengths that are computed and thrown away, a caught exception variable that is never touched. Some lists are created only to be overwritten a line later, and some values are copied into an extra variable just to be passed on. I want these cleared out with no change in behaviour, so that real warnings stand out and the window and shell code is easier to follow.

The window-arrangement helpers all follow the same pattern today. CascadeWindows, TileWindowsVertical, TileWindowsHorizontal, CloseWindows and MinimumWindows each create a new List<IntPtr> and then overwrite it right away with the result of getWindowHandleListFromToolBarCommand. The first allocation is pure waste. The cascade and tile helpers also store the int returned by Win32Helper.CascadeWindows or TileWindows in CascadeResult or TileResult, and nothing ever reads those values. I'll declare each list straight from the lookup and call the Win32 functions without the pointless locals. The arguments don't change: the handle count, the ToArray call, and the 0 or 1 tiling flag all stay the same. So the listed windows are still restored and then arranged exactly as they are now.

The shell-folder code in invokeCommandForShell and the method that builds menuList has several leftovers. There is a StringBuilder className of 1024 that is never used. pidl1 only aliases parentPidl before it is passed to BindToObject. length1 is computed from the selected path and never read. There is also an sb1 buffer that nothing writes to. I'll pass parentPidl directly and delete the rest. I need to be careful with uAttr1 and uLen, because they are passed by ref to ParseDisplayName later, so they stay. The catch block that swallows failures in the menu-label loop declares ex but never uses it. I'll change it to catch (Exception) so the warning goes away without making the catch wider or narrower. The empty handler and the finally block stay as they are.

A few smaller spots get the same treatment. ShellExecuteForFile copies value into shellParam and does nothing else with the copy. OpenShell reads sender as a RingMenuItem and pulls out filePath, but the method only looks at ringMenuManager.SelectedFilePathList[0]. Removing the cast also removes a possible null dereference if sender is ever something else, and that path used nothing from the item anyway. The MuiCache lookup stores programName only to return it on the next line. All of these become direct expressions. One thing I'm keeping even though it's awkward: the MuiCache lookup reads the registry value twice, once for the null check and once for the return. Keeping the second read means the behaviour stays the same; it is not a fix for anything.

I'm also doing the same sweep in the related files so the project is consistent. The folder-binding code has a realParentFolder alias in three places, and I'll pass folder to BindToObject directly. In the skin helpers, GetSkin and the shortcut-key parser have temporaries I can return directly. The ShellCommandForVista constructor assigns ringMenuManager even though it already passes _ringMenuManager to base. I expect the base constructor stores the same manager, but I should check that before I empty that constructor body.

Why not go further and, for example, check the HRESULTs that are being ignored, or log the swallowed exceptions? Because that would change behaviour. The goal here is a pure cleanup with nothing visible to the user. Error handling deserves its own change.

Testing is mostly about checking that nothing regressed. Cascade, vertical tile and horizontal tile for a group should still only touch that group's windows, and an empty group should still pass a count of 0. Close and minimize should still act on every listed handle. The shell context menus for a file, for the folder background and for a drive root such as "C:\" should list and invoke the same entries as they do now. The build should show fewer warnings and no new ones.